When the effects list opens, entries stored outside the effects library should each show their own preview. Today most of them don't. Their .preview_cut.png and .preview_bg.png are looked up in the wrong place: the library folder joined with the entry's full path. And when several entries lack a background preview, only the last few ever get one captured. Each such entry should have its preview requested, and requests left over from an earlier opening should not be processed. Otherwise users see blank tiles and the Get More button may stay hidden.

For each entry whose Value does not start with the library folder, the code builds the preview paths as appDir + "Accounts\\视频特效\\" + Key + "\\.preview_cut.png", and the same for .preview_bg.png. Key is the entry's full path, so this produces a nonsense path and File.Exists always misses. The fix is to combine Key itself with the file name using Path.Combine, which gives the file inside the entry's own folder. I'll update the comment above it to say that Key is the full path. If Key were ever relative, Path.Combine would leave the path relative and File.Exists would resolve it against the working directory, so I want to check how effectsFiles is filled.

The capture requests have a separate problem. Each missing background preview starts a Task.Run that first invokes onto the UI thread to drain helper.lunxun and then enqueues its own EntryValue. Because every task drains the shared queue before adding its request, the tasks wipe out each other's pending requests. Only requests enqueued after the last drain survive, so most entries never get a callback. I'll move the drain out of the tasks and do it once, right after resolving the EffectGuid helper and before the loop. The loop adds controls to flowLayoutPanel1, so it probably already runs on the UI thread, and the Invoke is no longer needed there. Draining once still discards stale requests from a previous opening, which seems to be the point of the clearing, while keeping every request from this opening. The task comment has to change to say that every entry's request stays pending.

A test should cover three things. Several entries without .preview_bg.png should all end up in lunxun. Reopening the list should drop requests left from the earlier opening. And the preview paths should be exactly Key\.preview_cut.png and Key\.preview_bg.png.